On this form, the formula box never changes when the user works the calculator controls. Clicking the first button does nothing, though it should copy the value typed in the masked input into the formula. The four operator buttons (*, -, +, /) have no click behaviour at all, so their signs never reach the formula. As a result, a formula cannot be built from the on-screen controls. Each of these buttons should append its value to the formula text.

Right now calnevikButton1_Click exists but has an empty body, so clicking that button has no effect. The operator buttons calnevikButton3, calnevikButton4, calnevikButton5 and calnevikButton7 have their Text set to "*", "-", "+" and "/" in the designer setup, but none of them has a Click handler attached. Nothing adds to txtFormula.Text, which is why a formula can't be built. The fix for the first button is straightforward: append maskedTextBox1.Text to txtFormula.Text.

For the operators, I could write four near-identical handlers, one per button, each appending a hard-coded sign. A single shared handler is cleaner. It casts sender to Button and appends its Text, and all four buttons subscribe to it. That keeps the sign in one place, the designer Text property, so the label the user sees and what gets appended can't disagree. The cast assumes these custom calnevik controls derive from Button. They expose UseVisualStyleBackColor and sit alongside Button-like properties, so that is probably true, but I should confirm it before relying on it, because otherwise the cast throws at click time. I also need to wire each Click subscription in the designer initialization. I'm leaving calnevikButton2 and calnevikButton6 alone since their purpose isn't part of this.

I'm not validating anything. Appending an empty masked value, or two operators in a row, just concatenates text, and parsing the formula is someone else's concern. A test should click each operator button and check that exactly its own sign is added to the end of the existing text. It should also check that button 1 appends the current contents of maskedTextBox1, including when that box is empty.